Two editor tests, the load editor and the geotechnical layer editor, each carry the same block of code for showing a window modally and clicking its Cancel once it is up. The duplication makes the tests harder to read and to keep consistent. Both tests should share one test helper for it.

Today the load test and the geotechnical test each set up a Timer with a 50 ms interval. On its first tick it stops, finds the cmdCancel button via Get<Button> and calls PerformClick. If the click throws, it records the exception and hides the dialog so that ShowDialog returns instead of hanging. Each test then asserts that ShowDialog returned DialogResult.Cancel and that no error was recorded. The code is identical in both places, so it belongs next to Get and OkKeepsOpen in the shared helper class.

I'll move it into a static helper that takes the Form and keeps the same behaviour: one tick, the catch that hides the dialog, the Cancel assertion and the null-error check. I could have had it take an Action the way OkKeepsOpen does, but both callers already hold the dialog and call ShowDialog directly, so passing the form is simpler. Both call sites then become a single call. The follow-on assertions about the rollback stay in the tests.